In GetTitleText, the variable names are misleading. The TextInfo object is called `ti`, and the spaced-out column name string is called `textInfo`. Anyone reading the method is likely to misread it. The names should match what each variable holds, and the output must not change.

GetTitleText takes the current culture's TextInfo and stores it in `ti`. It then runs Regex.Replace with the pattern "([A-Z])" to put a space before each capital letter, trims the result, and stores that string in a variable called `textInfo`. Last, it calls `ti.ToTitleCase` on that string. The problem is the name `textInfo` on a plain string, while the real TextInfo object sits under a two-letter abbreviation. That invites confusion, and someone might later call a TextInfo member on the string.

I will give the TextInfo object the name `textInfo`, which fits its type, and call the string `spacedColumnName`, since it is the column name with spaces inserted. I could have just renamed the string, but then the terse `ti` would stay. This is a pure rename with no change in behaviour, and the method is private, so no callers are affected. If a test exists, it only needs to confirm that "UserName" still comes out as "User Name".